When the same source collection is converted a second time, the state manager keeps pointing at the first observable collection, not the one now on screen. The data providers then update a stale collection, and the displayed list stops reflecting changes. The manager should always track the current collection.

Today the converter builds a fresh ObservableCollection from the source each time it converts. It records the pair in BindedCollectionStateManager.Instance.CollectionDictionary only if the key is not there yet. After a rebind of the same source, the dictionary still holds the first collection while the binding shows the new one. Anything that looks up the source to update the visible list then edits an orphan. The branch that passes an ObservableCollection<EntityObject> straight through has the same guard.

I'll replace the guarded Add with an indexer assignment in both places. That inserts the entry or overwrites it, so the latest collection always wins and nothing throws on a duplicate key. I considered removing and re-adding, but the indexer does the same in one step. The dictionary uses the default equality comparer on object keys, so the same source instance maps to one slot. A test should convert the same source twice and check that the dictionary returns the second result.